When enemies of an objective die a little apart, the objective sometimes fails to advance. The check runs once, 1 s after the first kill, so a kill made later within that second is missed. The check should happen after the last kill, so the next objective appears reliably.

Right now WaitUpdateSubObj uses the checkOnce flag so that only the first report in a window schedules CheckSubObjective 1 s later, and CheckSubObjective resets the flag. Suppose a second enemy dies 0.6 s after the first. Its report is dropped, and the single check runs only about 0.4 s after that second kill. The dead enemy probably hasn't left its objective by then, so childCount isn't 0 and the objective stays put. Nothing reschedules the check until another kill happens.

I'll debounce instead: every report cancels any pending CheckSubObjective invoke and schedules a fresh one 1 s out. That way the check always runs 1 s after the most recent kill, and the checkOnce field and its reset go away. Lengthening the delay would only move the race. The doc comment needs rewording too. The test should add a second ground enemy killed 0.6 s before the heli, then assert the next objective activates.